The network bandwidth profiler has a few misspelled and misleading identifiers. The category colour generator's field name is inconsistently cased, a capture-time helper name has a typo, and a conversion constant's name says the opposite of what it does. These should be cleaned up, along with some needlessly verbose event wiring, so the code reads correctly. Runtime behaviour must not change.

In this data class, RandomRecorderColor and RandomcategoryColor sit side by side and do the same job: each is seeded with 0, and Clear reseeds both so colours come out the same every time. The lowercase "c" is simply a typo. The field is private. It is used in three places: the declaration, the reseed in Clear, and the hue draw when a new NBCategoryItem is created. So renaming it to RandomCategoryColor touches only this file. Seeds, call order and the fixed saturation 0.59 and lightness 0.54 all stay the same. That means category colours are unchanged.

I'm doing this together with the other cleanups in the namespace. FrameToCapureTimeSec becomes FrameToCaptureTimeSec, and its callers in the control must be updated, probably only the slice-drawing code. The value 0.01666666666 converts seconds to minutes, so oneMinuteToSeconds becomes secondsToMinutes. The explicit delegate constructors become method-group subscriptions, which compile to the same thing. The casts on the null arguments to FunctionHistory.Create are dropped. I still need to check that no other Create overload makes those bare nulls ambiguous. A build is the main check.